The JNI callback stubs in the Location binding let managed exceptions escape straight back across the native boundary. If a property getter or setter, or GetX/SetX/GetY/SetY, throws while Java is calling into it, nothing catches the exception. The runtime then gets no chance to report it or turn it into a Java exception. The unhandled-exception hook and the marshal-method lifetime also get no chance to run. Every Java-to-managed entry point on Location should report a user exception through the runtime's normal path and then return cleanly to Java. This matches the other generated bindings that receive the same treatment.

Today each n_ callback on Location does the same small amount of work. It resolves the managed peer with Java.Lang.Object.GetObject<Location> using DoNotTransfer and the null-forgiving operator. Setters convert the incoming handle with JNIEnv.GetString or GetObject<T>, and getters return the value through JNIEnv.NewString or JNIEnv.ToLocalJniHandle. Nothing sits between the native frame and user code. A throwing Debug, Distance, MapKey, Sharing, Time or Timestamp accessor, or a throwing GetX/SetX/GetY/SetY, unwinds straight into the JNI caller. The methods already carry DebuggerDisableUserUnhandledExceptions, which suggests the generator means to treat these as user-unhandled boundaries. Without a catch, though, there is nothing to route through.

The fix is the marshal-method envelope that the other bindings in this set are getting. First I call JniEnvironment.BeginMarshalMethod(jnienv, out __envp, out __r). If it returns false, I bail out immediately, with a plain return for void setters and return default for the IntPtr getters. Otherwise the existing body runs inside a try. The catch hands the exception to __r.OnUserUnhandledException(ref __envp, __e), and the getters then return default. The finally always calls EndMarshalMethod(ref __envp). I could instead put a local try/catch in each stub that calls into the Java exception machinery by hand. But these files are generated, and the same shape is going into the Route and checker-framework annotation bindings. One uniform pattern keeps everything consistent and lets the runtime decide how to surface the error, so I do not invent a separate policy here.

A few edge cases matter. A getter that fails returns default, which is IntPtr.Zero, so Java sees null rather than a garbage handle. That matches what a null managed value already produces through NewString and ToLocalJniHandle. Putting GetObject<Location> inside the try means a failed peer lookup is reported the same way as a failing accessor. The `!` still only suppresses the nullable warning, so a missing peer now surfaces as a caught NullReferenceException rather than escaping. Returns from inside the try still run the finally, so EndMarshalMethod pairs with every successful Begin. When Begin fails nothing has been set up, so I skip the whole block, including the finally.

I keep the existing comments but move them inside the try. They describe ownership, null handling and the SetX override hint, and those stay accurate because the body itself does not change. The method names, signatures, and the DebuggerDisableUserUnhandledExceptions attribute all stay as they are.

Beyond Location, the same wrapping is applied to every other binding file with n_ callbacks. That includes Route, with its nint and float returns, and the checker-framework annotation interfaces, with sbyte and int returns. The generator that emits these stubs probably needs updating too, so regenerated output keeps the envelope. That still needs a look.

A test should check several behaviours. A Java call to a Location setter whose managed implementation throws reaches OnUserUnhandledException and does not crash the process. A throwing getter hands Java null. EndMarshalMethod runs on both the normal and the exceptional path. Normal round-trips of strings, Boolean, Date, Integer and EditorKey values, including Java null, behave exactly as before.